The test files still use job numbers: header comments cite "jobs 12 and 13", and test methods are named Job12_… and Job13_…. Those numbers mean nothing to a reader without the old job list. The headers and test names should just say what each part of the app covers.

In this file, the header comment describes the contents as "Jobs 12 (schedules) and 13 (countdown timer)", and two tests are Job12_AddSwitchAndDeleteASchedule and Job13_CountdownTimer. The number adds nothing the rest of the name doesn't already say, and it ties the tests to a numbering that readers probably no longer have. I'll reword the header to "Schedules and the countdown timer" and drop the JobNN_ prefixes, keeping the descriptive part of each name.

The other test files do the same thing: SavedPatternTests has Job10_/Job11_ methods, and several headers list job numbers in parentheses or as "Jobs 1 to 3" or "Jobs 15 and 16". I'll clean all of those together so the convention doesn't survive in half the suite. These are [Fact] tests found by reflection, so renaming them changes only what test reports show. The bodies stay as they are. I should still search for any filter or script that selects tests by the old Job names. No new test is needed. The check is that the suite still builds and runs the same tests under the new names.